In the main window, the print, save, download and camera buttons do nothing when clicked. Users need to print the weighings list or preview it first, export it to a file, start an import from the device, and look at the snapshot taken for a chosen weighing. The snapshot window is also unusable as it stands. It always shows one fixed picture from a developer's own folder instead of the weighing's image, and its print button does nothing. Each button should do its job, and the snapshot window should show and print the selected weighing's image with its data.

FormMain has BtnPrint, BtnSave, BtnDownload and BtnCamera, but nothing handles their clicks. In FormScreenshots, both the panel background and the printed page load one hard-coded screenshot file from a user's Pictures folder. Its BtnPrint_Click has no Handles clause, so nothing calls it. The window is a mock-up, and nothing connects it to a real transaction.

Print, preview and save should all output the same list. I want one function that builds a ReportManagement from the grid, with the window's title as the title and totals on the net, tare and gross columns. Printing, previewing and exporting then take their layout from the same place and cannot drift apart. Which rows go in (all rows, or the selected ones when more than one is selected) is probably decided inside ReportManagement from the grid, so I only hand it DgvTransactions. Print and preview share one button, so the button opens a small context menu below itself with the two choices. I fill the menu on first use. Download just opens FormInport modally. I don't reload the list afterwards, because FormInport reloads it after each import. While I'm in FormInport, the insert of a new transaction should happen only when the filtered binding source is empty.

For the camera button, I'd rather not load image blobs with every row of the grid. I fetch the current row's snapshot by ID through a dedicated fill, FillSnapshot, into a fresh TransactionsDataTable. FormScreenshots gets a public Snapshot property, and both display and printing use it instead of the file path. I also add the Handles clause to its print button. The data label is filled in the order LblImageTitle expects: number, date/time, net, tare, code 1, device, workstation, with weights formatted to three decimals. The dialog is centred over the main window.

Edge cases need care. With no current row, the camera button must do nothing. If the fill returns no row, or the snapshot column is null, the window should still open with the data and no image, and not throw. A test should cover opening snapshots for a row with and without an image, and check that the label values line up with the titles. It should also confirm that print, preview and export contain the same rows and the same weight totals.